Excel reports sometimes won't open cleanly. When a report title is longer than Excel allows for a sheet name, or contains characters such as : \ / ? * [ ], Excel refuses the workbook or offers to repair it. On machines with a regional setting that uses a comma as the decimal separator, RVU totals and percentages come out wrong or trigger repair prompts. The page setup on the worksheets also points at a relationship that does not exist. Every report should open in Excel without a repair prompt, whatever the title or the machine's locale.

In this report the first sheet's tab name is `report.reportData.title`, used as-is. The existing comment already says Excel sheet names must be at most 31 characters and must not contain : \ / ? * [ ]. Nothing enforces that, so any title that breaks these rules gives a workbook Excel either refuses or repairs. The same pattern appears in the sibling report classes, so the fix belongs in one shared place, not in four copies. I'll add a helper, `ExcelUtilities.GetSheetName`, that takes the title and returns a name that follows those rules. Each report's `Sheet` will call it. I considered validating titles where they are entered instead, but titles come from report data. Cleaning them at the point where the workbook is built covers every path.

The second problem is how numbers are written. Cells with `DataType = CellValues.Number` get their text from plain `ToString()` on doubles and floats: provider and user RVUs, the RVU totals, and the percentages divided by 100 so that style 12 shows them as percents. `ToString()` follows the current thread's culture. Under a comma-decimal locale, 0.875 becomes "0,875", which is not a valid number in the file format. So every value going into a numeric cell should be formatted with `CultureInfo.InvariantCulture`. I'd rather do that at each call than change the thread culture globally. A global change would also affect the UI and the text cells, such as `visitDate.ToShortDateString()`, which sits in the text columns (A to I) and is meant to follow the user's locale. I'll leave `visit.points.ToString()` and the integer count cells alone. They are probably integers, where culture doesn't add a decimal separator, but the types are worth a quick check.

Third, the worksheet's `PageSetup` carries `Id = "rId2"`. The comment next to it admits that no such relationship is added on this worksheet part. A dangling relationship id is exactly what makes Excel repair a file. Landscape orientation doesn't need a printer-settings part, so I'll drop the `Id` and keep `Orientation = OrientationValues.Landscape`. Another report sets `Id = "rId1"` on its page setup the same way and needs the same treatment.

For the sheet-name helper, the edge cases are titles longer than 31 characters, titles made entirely of forbidden characters, and null or empty titles. Each should still produce a usable, non-empty name. The second sheet here is fixed as "Provider and Report Totals". A cleaned title could in principle match it, so I'll keep that in mind, although it's unlikely. The percentage cells must keep dividing by 100. Only the formatting of the result changes, not the value, so 87.5 is still written as 0.875.

Beyond this file, the same edits go into the other report generators: the routed sheet name, invariant formatting for the conversion-factor percentage, RVUs, fees, billed totals and the various accuracy percentages, and the page setup fix. Each file needs the `System.Globalization` import.

Tests should pin down several things. With the thread culture set to something like de-DE, a generated report's numeric cells must contain period-decimal strings, for example "0.875" for 87.5 percent. A title with slashes, brackets or more than 31 characters must produce a sheet name within the limits and free of those characters. The worksheet's `PageSetup` must carry no relationship id. Ideally the resulting package also validates cleanly with the OpenXML validator.